The Receivable (summary), Customer Outstanding and Customer Wise Bill Details reports have no test that shows they run cleanly for a customer with an unpaid bill and print that customer's figures. Add coverage that sets up a customer with one unpaid bill of 236 (200 plus tax) and checks that each report prints the right debit, balance, net and total amounts. Regressions in these outstanding reports should then be caught.

DCReportTest already drives reports through the message loop. It logs in, opens a menu item and presses ButtonShowReport, and earlier tests end by disposing frmLogin.FMain. The three outstanding reports (MenuItemOutCustomer, MenuItemOutstandingReceipts, MnuCustomerWiseBillDetails) have no coverage yet. I'll add one test that runs inside ClientSession.InMessageLoop. It seeds documents under a unique tick-based name, so the customer "DR Customer N" is isolated from other data. It then loops over the three menu items, because the flow is the same for each: open with N, show the report, and assert that Messages is empty so no error dialog slipped by. Item.Text labels each failure.

What differs per report is the set of column names and the expected values. I'll encode them as a "columns=values" string and compare Printed(columns) to the customer name joined with the values. The summary should show debit 236 and credit 0. The outstanding receipts report should show net 236 and balance 236. Bill details should show net 236 and total 200, the pre-tax amount. I'll dispose each form inside the loop and dispose FMain at the end, so no window leaks into later tests.